Two gameplay bugs need fixing. On the result screen, once the list has been scrolled away from its top, even a plain tap is treated as a drag and blocks the buttons. On Android, tilting the coke one way does not mirror tilting it the other way. Both should behave correctly and be covered by tests.

In ResultScroll, Scrool_y is ScrolPos + StartPos - Input.mousePosition.y, which is the list's resulting position, not how far the finger has moved. The check compares Mathf.Abs(Scrool_y) against 4, so once ScrolPos is beyond 4, any new touch sets uIManager.blockInput even without movement. The quantity that matters is the drag itself, Scrool_y - ScrolPos, so I compare that instead and keep the threshold. The extended scroll test should scroll, let blockInput clear, then touch and step without moving and assert that blockInput stays false.

In CokeBase, the branch for ck > 1 folds the value back as 1 - (ck - 1). The branch for ck < -1 computes -1 + (ck + 1), which is just ck, so it does nothing and negative tilt is never folded. Mirroring the positive branch gives -1 - (ck + 1). The test should boot a scene as Android and apply accelerations with y of -0.5 and 0.5. After five steps each, it asserts that transform.position.x lands at -20 and 20, pinning the symmetry.